The travel-time table in the service tech details dataset is incomplete. Its column accessors exist, but the table never builds its columns, cannot create or add typed rows, and has no schema support. As a result, tech travel entries cannot be loaded into it, and anything that reads start or end dates and times from a travel row has nothing to work with. I want the table to behave like the other tables in the dataset. Rows copied from the travel-time query should land in the right columns, and callers should get typed values for the tech ID and the start and end date and time.

Right now `tblServiceTaskTravelDataTable` only holds column fields and read-only properties such as the one returning `columndblOverTimeHours`. Nothing creates those columns or adds them to `base.Columns`. There is also no `NewRowFromBuilder` or `GetRowType` override and no typed row class. A fresh table is therefore empty of columns, and the typed column properties return null. Any code that fills it or adds rows ends up with plain `DataRow`s, or fails. The dataset itself declares a `tabletblServiceTaskTravel` field and relations such as `relationrelServiceTaskTechTravel1`, so the table needs a working shape before those relations can hook onto its columns.

I'll give the table the same structure the other typed tables use. `InitClass` creates eleven columns in a fixed order: `lngKeyID` and `lngServiceTaskTechID` as int, then `dtmStartDate`, `dblStartTime`, `dtmEndDate`, `dblEndTime` and `dblOverTimeHours`, then `dblTravelHours`, `sStartTime`, `sEndTime` and `strProviderID`. `InitVars` re-reads the same names from `base.Columns` so a cloned or deserialised table rebinds its fields. I'll also add `AddtblServiceTaskTravelRow`, `NewtblServiceTaskTravelRow`, the row-type overrides and `GetTypedTableSchema`, matching the pattern already used in this dataset.

Column order matters here. As far as I can tell, `ServiceCommon.addTechTravelTime` copies rows from its SELECT by position rather than by name. That needs confirming against the query, so I'll leave a comment in `InitClass`. The first seven columns, through `dblOverTimeHours`, must keep the query's order. The extra columns (`dblTravelHours`, the two display strings and `strProviderID`) go after them, so a positional copy never shifts a queried value into the wrong slot. Going by name would avoid the ordering constraint, but it would mean reworking the caller. Keeping the order stable is the smaller and safer fit.

The new `tblServiceTaskTravelRow` caches its owning table in the constructor. It exposes typed get/set properties for `lngServiceTaskTechID`, `dtmStartDate`, `dblStartTime`, `dtmEndDate` and `dblEndTime`. Each getter casts the cell. When the value is DBNull, the cast raises `InvalidCastException`, and the getter wraps it in a `StrongTypingException` that names the column and the table. The remaining columns get no typed accessors on the row here, so callers reach them through the column properties or by index for now.

On edge cases: rows from the query may carry nulls in the date or time fields, and reading those through the typed properties will throw, not return a default. Callers probably need to check for null first. I should also make sure the dataset's own `InitClass` constructs this table and wires the travel relation to `lngServiceTaskTechID`, and that the accompanying dataset files compile against the new row type.

A test should do four things. First, build a `DataSetServiceTechDetails` and assert the travel table's column names, types and ordinal order, especially the first seven. Second, check that `NewtblServiceTaskTravelRow` returns a `tblServiceTaskTravelRow`, and that a row set by `ItemArray` in query order reads back correctly through the typed properties. Third, confirm that reading a DBNull `dtmStartDate` throws `StrongTypingException`. Fourth, call `GetTypedTableSchema` twice on the same schema set and verify that the dataset schema is added only once.